The comment on how a supplier ledger reversal borrows its original's references uses "Ledger" as its example entry kind. No ledger kind has that name, so anyone reading the comment against the enum is misled. The example should use a real kind, probably Bill.

When building rows, the store resolves each entry's original. If ReversesEntryId is set and byId holds that id, the original is the loaded entry. If not, the entry stands in for itself. Receipt and invoice numbers then come from the original's GoodsReceiptId, looked up in receipts. The comment above this gives an example of reversing a "Ledger" entry tied to receipt 7 and says the row shows "kind Ledger". "Ledger" is the name of the whole table, not a kind. Elsewhere the code filters on LedgerKind.Credit. A bill entry tied to a goods receipt is probably the case the sentence means, so the example should name Bill in both places.

Only the comment text changes. The lookup, the fallback when the original is not loaded, and the receipt mapping stay as they are. The same kind of stale name fix is needed in other comments too: NotEntitled, SetAside, LessInFuture and similar names that no longer match their enums. No behaviour changes. A test could still pin the documented rule: a reversal of a bill on receipt 7 reports receipt 7's numbers and kind Bill.